Local variable names for database factories don't match the factory they hold. FindCity holds an SQLiteFactory in a variable named sqlFactory, and elsewhere an SQLFactory sits in sqLiteFactory. Anyone reading the code can't tell which database a query hits. Each variable should be named after its actual factory type.

FindCity opens an SQLiteFactory in a using block, looks up the PonrBy table by the postal code in txtPonr, and fills txtBynavn from the reader's "bynavn" column, then moves focus to txtKontakt. The variable is called sqlFactory, which suggests the SQL Server factory. In the factories code the PCnavne lookup does the reverse: it uses SQLFactory but names the variable sqLiteFactory. The names were probably swapped or copied between places. A reader deciding which store holds PonrBy or PCnavne gets the wrong answer.

I rename the variable in FindCity to sqLiteFactory, and in the PCnavne method to sqlFactory, so each name follows its type. This is a rename only: the queries, parameters, reader handling and disposal stay the same. I still need to search the rest of the project for other factory variables with mismatched names. No new test is needed beyond compiling and checking that a postal code lookup still fills the city field.